The lookup of tracked tires for a test instruction and fleet filters on the legacy `TrackedTireStatus.Active` name, which is being retired. It should return the tires that are actually mounted on a vehicle, so test screens list the right tires.

`GetViewTestTrackedTiresByTestInstructionId` keeps rows whose `TestInstructionId` and `FleetId` match and whose `Status`, cast to `TrackedTireStatus`, equals `Active`. `Active` is one of the trailing legacy names in that enum. Those names have no description or sort order, and `Active`, `RepairedNotReturned` and `Stocked` are being dropped. The mount, rotation and placeholder-inspection code now write `OnVehicle` for mounted tires, and unknown tires are created as `InStock`. So `Active` probably never matches what is stored for a tire on a vehicle, and once the enum member is gone the query will not compile. The fix is to compare against `OnVehicle`. I don't want to broaden the query to several statuses, because the view is meant to show mounted tires only. The XML summary needs to say `OnVehicle` too.

A test should check three things. A tire with `OnVehicle` status for the given instruction and fleet is returned. Tires that are `InStock`, `Demounted` or `NotOnVehicle` are excluded. A mounted tire from another fleet or another instruction is also excluded. Other callers of the removed names still need a look.